TryCommand in the IFSCL namespace reports every input as handled, including text that matches no command label and a null command. Callers can't tell an unknown command apart from a real one, so they can't fall back to another command group. Unrecognized input should report as unhandled.

Right now TryCommand starts with a = true. Every branch that touches it, including default, sets it to true again before breaking, so the return value never depends on the input. The switch matches case-sensitively, with surrounding spaces, against fixed labels. Anything else, including a null cmd, lands in default and still returns true. That is why a caller can't use the result to route the text to another command group. The fix belongs in default. It should set a to false, and every listed label should keep returning true. I'd rather not flip the initial value to false, because the listed branches rely on it starting true. I'll also update the summary and the inline comments so they no longer say the method always returns true.

Edge cases: the empty string shares a branch with several labels, so it stays handled and keeps returning true. Null falls to default and now returns false. Callers probably treated the result as meaningless before, so I still need to check how they react to false. Tests should pin three things: a listed label returns true, unlisted text or a mis-cased or padded label returns false, and null returns false.